Timed powerups never run out. Once a continuous effect such as the speed-up is added to the effects controller, it stays active forever: its timer never counts down and the completion event never fires. Timed effects should tick each frame, finish when their time is spent, and leave the controller.

This class keeps a serialized `_timer`. `IsComplete` is true when `_timer <= 0`, `Execute` subtracts `Time.deltaTime`, and `Exit` logs. But all three are declared `public virtual`, not `override`. The base class, probably `SimpleEndlessEffect`, already declares them virtual, so these members hide the base ones instead of replacing them. The controller holds effects through the base type, so it calls the endless base behaviour, and a timed effect never reports completion. Marking them `override` fixes dispatch where it goes wrong. Having the controller type-check for timed effects would only work around the hiding, and the next subclass would hit the same trap.

That is not enough on its own. `ContiniousEffectsController` is a ScriptableObject, and its private `Update` is never called by the engine. I make it public and add a small MonoBehaviour that calls it each frame, registered among the managers in the scene setup. A test should add a speed effect and check it is listed. After a couple of frames, `OnCompleteEffect` should have fired with that same instance, and the effect should be gone from `GetEffects`.